The archived tests list on the tests page shows every archived test in the database, including tests that belong to other users. A signed-in user should see only their own archived tests. Showing other people's tests is confusing and reveals their results.

Right now FillArchiveTests reads the session UserId and passes it to TestBll.SelectArchiveTests for the dataset stored in Session["ArchiveTests"]. The ViewBag.list that the page actually renders comes from a separate Entity Framework query on en.tblTestsQs. That query filters only on a non-null TestId and IsArchived == "Yes" and never checks the user, so every user's archived tests end up in the list. The notes page has the same gap in FillNotes and Search.

I'll parse the session UserId once into a local variable and reuse it for both the BLL call and an added UserId == UserId condition on the LINQ query. That avoids parsing the session value twice and keeps the two sources consistent. Filtering after ToList would pull other users' rows into memory for nothing, so the condition belongs in the query itself. A missing session UserId still throws from the ToString call, the same as before. The test should insert an archived test for user 2 and check that the page lists exactly user 1's archived TestIds.